The "Save Activity Log" button in the TAPI test dialog does nothing when clicked. Clicking it should let the user choose a file and save the activity log's text there. Cancelling should write nothing. This lets people keep a record of a test session.

Today the designer code creates btnExport with the caption "&Save Activity Log" and a tab index, but never attaches a Click handler, so pressing it has no effect. The fix needs two parts: a handler in the dialog, and the Click subscription in the designer initialization next to the button's other properties. The handler opens a SaveFileDialog titled "Save Activity Log..." that offers text files and all files. Only on DialogResult.OK does it write rtbActivity.Text to the chosen path with File.WriteAllText. Any other result writes nothing.

I'm writing the control's plain Text rather than the rich-text content because a plain log is what someone will read or diff later. A test should open the dialog, then drive the save dialog by its title. It should check that the saved file matches the text the activity box shows, which should include the startup line. It should also check that cancelling leaves no file behind.